Several game flow tests in the session suite never compile or run: the character select gate with the host-only start, the host's cheat turning achievements off on the client, and the main menu check all sit behind a define that is never set. The flow they cover (host starts the run, client follows with the host's run settings and cheat state, players exist on both sides) now needs to work end to end. All of these tests should run by default and pass. The main menu test should check only that loading the menu builds the pause notice.

Today the fast-forward vote test sits inside the GAME_FLOW_WAITING block too. RunStartsOnBothOnceEveryPlayerIsReady, CheatOnTheHostTurnsAchievementsOffOnTheClient and MainMenuShowsTheModsLauncherInsteadOfTheGamesMultiplayerButton are compiled out, so nothing checks that a host start reaches the client. On the network side the client's start announcement handling, the host's player creation and the entity managers still need to be in place before these tests can pass. In ServerMain the host sends only LastStartGameAnnouncementPacket and creates no BasePlayer for itself or for joiners. Net.OnTransportConnected and OnClientAccepted build no entity managers.

So I wire that up. When the transport connects as server, Net creates the server entity manager. When the client is accepted, it creates the client one. ServerMain creates the local player on start and a player for each joiner, and it writes the compiled run settings and the achievement flag into the start announcement. ClientMain then handles StartGameAnnouncement. It holds back while CharacterSelectWait says so, applies the run settings if there is more data, reads the flag, sets ScavGameStartPatch.starting_game and loads the run. Reading the run settings only when the reader is not at its end keeps a bare announcement from failing. The test host also needs a tagged main camera when it stays in the menu, which the menu probably expects. Once the behaviour is there I remove the define from the test file instead of adding a second define per test.

The timing in the tests has to change. The host start probably takes longer now that it creates players and the client loads the run. For the cheat test I raise the host to 500 frames with the cheat at 350 and give the client 500 frames. For fast-forward I move the host to 380 frames with the vote at 320 and leave the client's 400 and 20 as they are. These numbers need enough margin that the client is connected and in the run before the cheat or the vote arrives, and is still running when it does. If the host acts too early, the client message would never appear.

The main menu test changes its aim. It no longer steps a frame and asserts that MP_MENU_BUTTON is inactive. It waits for the button to exist and then checks that UIManager.modPauseTextObj was built by the menu-load path. I rename it to MainMenuLoadBuildsThePauseNotice and update the class summary to match. The client test should pin down the "Achievements disabled (multiplayer cheat/save)" line, and the fast-forward test should pin down the "Bob 想要快进" line on the host.